Rewinding to the start of a player turn brings back the map, the units, the enemies, the boss, reinforcements, tracked data and ability uses. It does not bring back provocations. When the Gunner's shotgun has provoked a Grunt, so that the Grunt should target the Gunner alone on that turn and the next, a rewind loses that state. The restored enemy then acts as if it had never been provoked. A rewind should put the provocations back exactly as they stood at the turn's start, so that the enemies behave the same after a rewind as they would have without one.

The turn-start snapshot builds a TurnStartData from each subsystem's Save. Restore tears the map down and rebuilds it in a fixed order: rooms, turn, vehicles, squad, enemies, props, prisoners, miners, boss, reinforcements, then tracked data (keeping the rewinds already used) and ability uses. Only after that are the player's characters restored and the party set. The ProvocationPostProcessor keeps its own record of who provoked whom and when any immunity ends, and nothing in that chain saves or restores it. The units a rewind makes anew therefore come back with no provocation attached, and the AI's targeting changes after a rewind.

I'll give this component a serialized reference to the ProvocationPostProcessor and add a provocation field to TurnStartData. Save will store the post-processor's own Save output, and Restore will call _provocation.Restore with that data. I'm not trying to rebuild provocations from the units' statuses. Statuses alone don't carry the turn counters or which unit is the provoker, and the post-processor already owns that bookkeeping. The restore has to resolve units in the freshly rebuilt parties, like the ability-uses table does, so I'll build the player and enemy party list once and pass it to both calls. Placing the call straight after ability uses means the enemies and player units already exist in the parties. It probably should stay before RestoreCharacters and ForceSetParty so the state is in place before anyone acts. Statuses are matched back by id, so the provoker and provoked statuses need to be registered in the StatusesTable.

A test should provoke a Grunt, end the turn, rewind, and then check the enemy's behaviour. On the next turn the Gunner walks away, and the provoked Grunt should still step out past the Ranger to shoot the Gunner, with no faults. That is the same outcome as the run without a rewind, so both paths should share one assertion.